Some local variable names in the mapping grid code of the Salesforce data loader UI are misleading, which makes the code harder to read and review. The variable that builds the "Field Type" column is named as if it were the Salesforce field column. The duplicate-detection key in the validation loop is called only "temp". In the cell-formatting handler, a variable holding a grid column is named as if it were a cell. These should be renamed so each name says what the variable holds. Behaviour must stay exactly the same.

When the mapped-columns grid is set up, a read-only text column bound to "Field Type" is created. It has programmatic sorting, fill auto-size and a fill weight of 50, and the variable holding it is called columnFieldInSalesforce. That name describes a different concept. Anyone reading the setup code could think the Salesforce field column is being configured here. I want to call it columnFieldType so it matches the column's Name and DataPropertyName. The column properties stay exactly as they are.

In the validation loop, a string is built from the lowercased fieldName followed by the lowercased objectName. It is checked against columnAndObjectsList, added if it is new, and treated as a duplicate otherwise. It is called temp, which says nothing about its purpose. The comment above it even describes it as an "object+fieldname string", although the concatenation puts the field name first. Naming it fieldAndObjectKey states what it is and follows the actual concatenation order. I am not changing how the key is built. Mapping a different field and object pair to the same concatenated string is a possible collision, but fixing that is a behaviour change and does not belong in a rename.

In dataMappedColumns_CellFormatting, the value taken from DataMappedColumns.Columns[e.ColumnIndex] is a DataGridViewColumn, yet the variable is named currentCell. Its Name is compared against "MatchBy", "Ext. Id" and "Use". Right after that, the handler looks up an actual cell through dataMappedColumns[e.ColumnIndex, e.RowIndex], so the current name invites confusion between the two. I will rename it currentColumn and update all three places where it is used. The handler reads DataMappedColumns for the column and dataMappedColumns for the cell, which are two different spellings. Those are left alone here, but I should probably check whether they refer to the same grid.

All three renames are local to their methods, so nothing outside them needs to change. I will rebuild to confirm that no reference to an old name remains, especially the second use of currentCell further down the formatting handler. Behaviour should not change, so no new test is needed. Any existing checks still apply: duplicate field-and-object mappings are still flagged, the "Field Type" column still appears read-only, and "MatchBy", "Ext. Id" and "Use" cells are still formatted as before.